Listing notification setups fails when a setup refers to a module or action that can no longer be found among the loaded modules or actions. The list should still load for such rows, with the missing module or action name left empty.

In this listing loop, each setup row looks up its module name with a filter on `ModuleId` and its action name with a filter on `FunctionalPointNo`, then calls `.FirstOrDefault()` and reads the property straight off the result. If no module or action matches, for example because the action list no longer contains that `ActionId`, `FirstOrDefault` returns null, a NullReferenceException is thrown, and the whole list fails. The fix is a null-conditional access on both lookups, so `ModuleName` and `ActionName` become null for unmatched rows. I won't substitute an empty string or skip the row, since callers and tests can then tell "missing" apart from a real name.

The same pattern exists elsewhere. The sibling listing also filters on `IsVisible`. The service-order builders need `?.FunctionalPointNo ?? 0` because that property is an int. I'll fix those too. A test should hide a functional point by setting `IsVisible = 0`, assert that the row's `ActionName` is null while the list still returns it, and restore the point afterwards. Whether hiding a point actually removes it from this file's `actions` depends on how `actions` is loaded, which still needs a look.